When a player sends a challenge in the lobby, the opponent only learns the challenger's name. It does not learn their rating or level, so the challenge prompt cannot show how strong the challenger is. The challenger's ELO and level should be published with the rest of the challenge data; for example, an ELO of 1100 should appear in the lobby as "1100". Accepting or denying a challenge is also unreliable. Acceptance can act on stale data about the host, and failures from the accept and deny calls are silently lost.

Today the challenge status is written to the lobby as a dictionary of player data objects. It has source status, target player id, source id and source player name, all with the same visibility. The challenger's rating and level never reach the lobby. I will add two entries, KeySourceElo and KeySourceLevel, filled from myChallangeStatus.sourceElo and sourceLevel. This probably means adding those keys and fields, and populating them from the player's identity, in code outside this class; I still need to check that. The test should set the identity's ELO to 1100, click challenge, and read back "1100" under the source ELO key.

In the accept path, after the one-second delay, the code uses the captured opponent object as hostPlayer. That object is a snapshot from before the delay, so its Data may be stale or missing, which is probably why there are "hostPlayer.data is null" checks. A better fix than re-reading fields off the old object is to look the player up again by id in LobbyManager.Instance.CurrentLobby.Players. If the current lobby is null, the lookup becomes null and the existing null log fires, so that edge case is still reported.

onChallangeUIAnswerRecieved calls AcceptChallenge and UpdatePlayerAsync without awaiting them, so exceptions vanish. I will make the handler async void, because it is an event callback whose signature I cannot change to return a Task, and await both calls. Async void still rethrows on the context rather than to a caller, but the errors at least surface in the log. The lobby test also re-binds a row to an available player and checks that all its text is white. That probably relates to list-item styling elsewhere, not to this class.